Some map formats declare capabilities that only make sense for files, such as opening existing files, creating new map files, browsing the map folders or holding several geographies in one file, but do not also declare that they are file based. Code that asks whether a format is file based then answers no, and those formats are handled wrongly. Declaring any of these capabilities should by itself make the format count as file based.

In the provider capability flags enum, READ is 0x1, MapCreation is 0x4, CanBrowse is 0x200 and CanProvideMultipleGeographies is 0x2000. None of them contains the FileBased bit, although the doc comment on FileBased says that formats found by browsing the map folders are file based. A provider that sets only READ or CanBrowse therefore fails a FileBased test. I could ask every provider to add FileBased by hand, or change every place that tests for it. Both are easy to get wrong. Instead I will build FileBased into the values of these four members and reword their doc comments to say they imply file based. The aliases CanRead, Input, OpenExisting, Creation, CreateNew, CanCreatePhysicalMap and HasBrowseContext take the new values automatically. WRITE, WHOLE_FAMILY, HierarchySupport and CanProvideLeitwege stay as they are.

The risk is in how callers test these flags. HasFlag(READ), or masking with READ and comparing the result to READ, still works, because a match now needs both bits. A test of the form "(caps & READ) != 0" is different: it would now pass for any format that has FileBased set, even without 0x1. I need to look for such tests and switch them to full-mask comparisons. If capability values are stored or compared as raw numbers anywhere, those numbers change, so that also needs a look. Tests should check three things. Each of the four members includes FileBased. A format with only FileBased does not report CanRead, MapCreation or CanBrowse. A provider that declares just CanBrowse is treated as file based.